Array-valued code properties such as TransportKind, declared as string[], carry a standard string length limit that does not fit an array. The per-code limit (here one character) should be enforced on every entry of the array, so that invalid codes are rejected during validation.

TransportKind__5_10_0 is a string[], but its length rule is System.ComponentModel.DataAnnotations.StringLength(1). That attribute is written for a single string value. On an array it probably either fails on the type or measures the wrong thing. Either way, no individual code in the array is checked against the one-character limit that the description (codes 1 to 5) implies. I intend to use AlbModel.EachStringLength with the same length instead. That keeps the limit declarative on the property, next to the WelvavioProperty metadata, and avoids hand-written checks in each setter. The same mismatch sits on many other string[] code properties, with limits of 1, 2 or 3, for example PreliminaryInformationUsageCode, MoneyUsageCode and PaymentCurrencyCode. Those need the same swap, and I still need to search the rest of the project for any I miss.

How null arrays and null entries are treated still needs a look. Tests should pin down that a too-long entry fails, that entries within the limit pass, and that the error identifies the offending property.